In the InsufficientSpace branch, the local CancellationTokenSource is named `token`, so the code reads `token.Token`. This is confusing because it suggests a token rather than its source. It should be renamed for clarity, with no change in behaviour, in line with other naming cleanups across the UI.

When the upload manager reports InsufficientSpace, the state handler switches ViewModel.CurrentState to InsufficientStorage. It then creates a CancellationTokenSource inside a using block and passes its Token to UploadManager.StopAsync, BackupManager.StartAsync and DeleteManager.StartAsync, in that order. Because the variable is called `token`, each call reads `token.Token`. That hides the fact that the object is a source, and it can mislead someone into thinking a real cancellation token is flowing in from outside.

I'm renaming the local to `tokenSource`. That is the usual .NET convention and it matches the other renames in this cleanup, such as lambda parameters becoming (sender, e) and constructor parameters named after their view model. I'm not passing CancellationToken.None instead, since that would change the structure beyond a rename. The existing comment already says this token is never cancelled. The rename is local to the using block, so nothing else needs to change, and no new test is needed beyond confirming it still compiles and existing tests pass.